The float-to-int truncation helper goes by two names, `Util` and a one-letter class `f`, which only derives from `Util` and adds nothing. Code across the game calls it one way or the other, mostly as `f.Int`. That is confusing to read, and a type called `f` is easy to mistake for, or clash with, an ordinary variable name. I want one helper under the name `Util`, with the extra name gone and every caller using `Util.Int`. Nothing the game computes should change: scores, star ratings, spawn counts, damage numbers and sprite positions must all come out exactly as they do now.

Today `Util.Int` is a single static method that returns `(int)value`, so it truncates toward zero. `f` is declared as `public class f : Util { }`. Static members are reachable through a derived class name, so `f.Int(x)` compiles to the same call as `Util.Int(x)`. The doc comment on the helper says outright that it "goes by two names, f and Util". In this dialog class the `f` spelling is everywhere. It appears in `DialogText` and `DialogText2` for the font coordinates, and throughout the score tally: `highesthitScore`, `hitscore`, the level-modifier scaling and halving, and the final `score` sum. It is also in the four `bestScorePercent * 100` star checks, the saved stats, the boss health percent and the frost arrow description.

The problem is naming, not behaviour. A lowercase one-letter class reads like a local or a field, and it looks like a stray float suffix next to numbers, as in `f.Int(1032)`. A local variable named `f` in any method would probably shadow the type and break every `f.Int` call in that scope. Two names for one thing also means readers have to learn that they are the same.

There are three fixes I could make. I could keep the alias and just prefer `Util` in new code, but then the confusion never goes away. I could drop `Util` and keep `f`, but that keeps the worst name. I will keep `Util`, which already holds the real method, delete the empty subclass, and rewrite every `f.Int` call site as `Util.Int`. I will also trim the doc comment so it no longer mentions a second name. This is a pure rename at call sites. The arguments, the surrounding arithmetic and the integer division by 2 all stay as they are.

Since the same method runs, results stay bit-for-bit the same, including the odd cases. Some calls pass integers, such as `Util.Int(1032)`, and they still go through an implicit int-to-float conversion. Negative inputs still truncate toward zero. `champAdd = Util.Int(totalbaddies / totalchamps)` still does integer division first and only then converts. I am deliberately not touching any of that, so the rename cannot move a score or a star threshold.

The alias is used in many other files, so removing it affects the whole project. At least `GameLevel`, `GameFeedback`, `MapScreen` and `ArrowShot` call `f.Int`. I need to search the whole project for any remaining `f.` type references, and for `typeof(f)` or other uses of `f` as a type, before deleting the class. Comments that mention `f.Int`, like the volley damage note in `ArrowShot`, should say `Util.Int` so they stay accurate. Locals that merely contain the letter, like `fx`, are unaffected.

The first check is that the project compiles with the `f` class gone, which proves no caller was missed. Beyond that, tests should pin down that behaviour is unchanged. `Util.Int(4.0f)` gives 4, and a negative fraction truncates toward zero. For a fixed set of level stats and a fixed `levelModifier`, the score breakdown and total should match values recorded before the change. The star rating should still switch at 40, 70 and 90 percent of the reference.